The power-up scripts are cluttered with throwaway locals. They have meaningless names like qwe32 or qwe34X, are filled by chained assignments, and are never read again. The slice routine also tests firstSlice against a local set to true instead of testing the flag directly. This makes the code hard to read and produces "assigned but never used" compiler warnings. Please tidy PowerUpSplit, and PowerUpSteer alongside it, so that each scale, position and rotation update and the first-slice check read plainly. Runtime behaviour must not change in any way.

In PowerUpSplit, the block that sizes Ball1, Ball2 and Ball3 works one axis at a time. For each axis it reads the parent's localScale component, copies the child's localScale into a Vector3, and sets one component to the parent value times NewScale. It writes the vector back, and it stores the result of that assignment in a local such as qwe32 or qwe32Zz that is never used. The attachment update under launchSlicer does the same thing one step further. It first computes transform.position.x plus AttachOffset.x into qwe34, then assigns that into attachPos.x, and captures the result again into qwe34X. The z axis repeats the pattern. None of these captured values is read anywhere, and their names say nothing.

The Vector3 copy-and-write-back is required, because a component of transform.localScale or transform.position cannot be assigned through the property. So I keep the copy, the component assignment and the write-back. I drop only the extra variable on the left of each chained assignment. For the attachment, I fold the sum straight into the assignment, so attachPos.x and attachZed.z take their expressions directly. I considered merging the three per-axis writes into a single Vector3 per ball. That would be neater, but it changes the order of reads and writes on the transform. The goal is a pure cleanup, so I leave the structure alone.

The axis sources must stay exactly as they are. parentScaleZ2 and parentScaleZ3 both read transform.localScale.y, and the comment above the block documents that Ball2 and Ball3 take their z from this ball's y scale. I am only removing dead captures, so those reads keep the same source. The same goes for the PowerUpSteer changes. The wheel's x, y (AttachOffset.y - 200) and z values are set the same way, and the rotation's z still gets Attachment.transform.rotation.z minus leftRight * 0.01f. Only the intermediate qwe36, qwe37, qwe38, qwe36X, qwe37y, qwe38Zz and attachmentRightZz variables go.

In FinishSlice, a local isFirstSlice is set to true and only used in the comparison firstSlice != isFirstSlice. If firstSlice is a bool, which it probably is given how it is compared, that comparison is exactly !firstSlice. Writing it that way removes the local and makes clear that gravity is switched on for the three balls only when this is not the first slice. I should check the declaration of firstSlice to confirm it is a plain bool and not something with its own equality. Nothing else in the method depends on isFirstSlice.

Other scripts in the project probably have the same pattern of captured chained assignments. Those need their own pass, done the same way: keep the write-back and drop only the unused capture. I will not assume any of them can be restructured more aggressively. I also need to confirm that no other code reads these locals, although as method-scoped variables they cannot be reached from outside.

A test should pin down behaviour, not form. After the split, Ball1's localScale should equal the parent's localScale times NewScale on every axis. Ball2 and Ball3 should match the parent's x and y times NewScale, and take the parent's y times NewScale on z. With launchSlicer set, the attachment's x and z should track transform.position plus AttachOffset, and its y should be left untouched. FinishSlice should enable gravity on all three balls exactly when firstSlice is false. The project should also build without the unused-variable warnings these locals caused.